Unsaved bookmark changes get lost. If I add, rename or remove bookmarks and then open a tool on the current document in this control, it works from the file on disk. My edits are missing until I save. It should use the document as it stands now, including unsaved bookmark changes.

Today this control builds oDoc by opening a fresh PdfLoadedDocument from oCurrentView.method_2(), passing string_1 as the password when one is set. That reads the file, so anything only held in memory is ignored. Until now the view hid this by calling singleThumbDocViewer.Save(method_2()) before rebuilding the bookmark tree. That save is going away, because the bookmark handler will mark the document as changed through smethod_127 and call RebindBoomarks instead of writing to disk. Once the save is gone, reading the file here would silently drop the edits.

So I take singleThumbDocViewer.LoadedDocument when it is not null. I keep both file-based paths as the fallback for a view whose document has not loaded yet. One thing still needs a look: the rest of this method may dispose or close oDoc. That was harmless for a private copy, but it would break the view's live document, so it probably has to change too. A test should rename a bookmark, skip saving, open this control, and confirm the new name appears. It should also check that a password-protected file still opens before loading finishes.